Sort and detail-window types are referenced by unqualified names such as `CardSort`, and these now resolve ambiguously. The name clashes with the `CardSort` component type in `Fc.Sort`. The sort lists in the card box and related screens need to bind to the right type so the project compiles again and sorts behave as before.

In this equipment sort, the key comes from `CardSort.getSortToInt(_NowSortType, x._Equipment)`. Ascending sorts use OrderBy and descending sorts use OrderByDescending, and in both directions ties are broken by `_EquipmentId` in ascending order. The call uses the bare name `CardSort`. That name probably matches more than one type now: the static helper holding `getSortToInt` and `CardSortType` (under `Test.Card`), and the serialized sort component other files hold as `Fc.Sort.CardSort`. Adding a using alias would be fragile across files with different namespace contexts. Writing the full name at the call site is explicit and leaves the logic unchanged.

I'll qualify both calls here as `Test.Card.CardSort.getSortToInt`. The ordering and the ascending id tiebreak stay exactly as they are. The card box, composition model, circle member sort, and serialized field declarations need the same treatment, with component fields pointed at `Fc.Sort.CardSort` and `Fc.Card.CardDetailWindow.CardDetailWindow`. A test should check that the equipment order in both directions, including the ascending id tiebreak, is unchanged.